When a user picks a page range in the print dialog (for example, pages 3 to 5), printing still starts at page 1 and runs to the end of the document. The selected range should be respected, so that only those pages print. Without this, users waste paper and cannot reprint a few pages.

Right now the print setup always resets pageIndex to 0. pd_PrintPage prints pageIndex + 1 through txControl.Print and keeps HasMorePages true until pageIndex + 1 reaches txControl.GetPages().Count. Nothing reads PrinterSettings.PrintRange, FromPage or ToPage, so a "Some pages" choice in the dialog is ignored. I'll start pageIndex at FromPage - 1 when PrintRange is SomePages, and 0 otherwise. In pd_PrintPage I'll take the PrinterSettings from the sender PrintDocument and work out the last page. For SomePages that is the smaller of ToPage and the page count. Otherwise it is the page count. That last page replaces the old count in the HasMorePages test. Clamping with Math.Min covers a ToPage that is past the end of the document.

Reading the settings from the sender, and not from a stored field, keeps the handler tied to the job that is actually printing. Some edge cases still need a look. A FromPage beyond the page count would print a page that does not exist, and a FromPage of 0 would give an index of -1. I should check whether the dialog limits these values, probably through MinimumPage and MaximumPage. Tests should cover a middle range (exactly those pages print), a ToPage past the end (it stops at the last page), a single-page range, and AllPages printing everything.